When a procedure is rerun without redoing initialization, equipment registered during initialization must survive, and any equipment added after it must be dropped. No test guards this today, so a regression could leave stale instruments attached or lose the initialized ones.

I want to pin down what `Clear(false, false)` does to `procedure.Equipment` when initialization is kept. I build a `HostProcedure` from `RigScript` and add three `TestEquipment` entries. Only "PSU1" is constructed with `true`, which I read as marking it part of initialization. "DMM1" and "SCOPE1" get `false`. After the clear, the equipment keys should be exactly "PSU1". That checks both that later entries are removed and that the kept one is not reordered or duplicated. The exact meaning of each boolean argument to `Clear` still needs a look before I rely on this reading.

No other code changes with this, so the clearing logic probably already behaves this way, and the test just locks it in. If it fails, the fix belongs in `Clear`, not here. Using `Select` on `Key` needs `System.Linq`. I compare against an array so ordering matters too.